Remote settings such as AI_Dumbness arrive as dot-decimal lists like "0.5;0.4;0.3". On devices whose locale writes decimals with a comma, these values are parsed wrongly or refused. The values should read the same on every locale, and a test should catch any regression.

In GameValues the remote array string is split on ';' and each part goes through float.Parse with no culture, so the parse follows CultureInfo.CurrentCulture. Under a locale like de-DE the dot is not the decimal separator. "0.5" then either fails with a FormatException, which the catch probably treats as a bad value, or parses to a wrong number. Either way the remote tables break for those users. The fix is to parse with CultureInfo.InvariantCulture. The remote format is fixed and does not depend on the device, so I pass the invariant culture to the parse rather than switch the thread's culture.

In the menu test RemoteSettingsChangeTablesAndRefuseBadValues, I set CurrentCulture to de-DE before the Set calls. That way the existing assertions on the new tables also prove the parse ignores the locale. I save the old culture and restore it in the finally block, so later tests don't run under German formatting. The refusal assertions still need to hold, which checks that the invariant parse still rejects the bad values.